The generated `FieldsClass` types in our data objects expose every plain column through a read-only property whose getter calls `P("…")`. Each time a query touches a field such as `Fields.StartDate` or `Fields.Balance`, a new operand is built, and criteria-heavy code does this constantly. Each of these members also takes five lines of boilerplate, so the field classes are hard to read and review.

I want each scalar field operand created once per `FieldsClass` instance and then reused. Caller syntax and the property path each operand resolves to must not change.

In this `FieldsClass`, the scalar members from `ProductDescription` through `Balance` are all `ReadOnly Property ... As OperandProperty`, and each getter simply returns `P("Name")`. Nothing is cached, so every read builds a fresh operand for the same name. The nested-object member `Product` is different. It returns `New CallPlanProduct.FieldsClass(GetNestedName("Product"))`, a whole child field set for a dotted path. The same split shows up in the sibling field classes: `Sale.FieldsClass` for `Sale`, and the `User`, `Job` and `EntityTBSPTLink` members elsewhere.

The fix is to turn the scalar members into `Public ReadOnly` fields initialized with `P("Name")`. Each operand is then built once, when its `FieldsClass` is constructed, and each member fits on one line.

I considered doing the same to the nested-object members and decided against it. Those members construct another `FieldsClass`, and object graphs can refer back to themselves. If they became eager fields, building one field set would build its children, and those children would build theirs. A cycle would recurse without end, and even without a cycle we would allocate large trees that nobody asked for. They stay lazy properties. A backing-field cache behind each scalar property would also work, but it adds more code for the same gain, and the operand never needs to change after construction anyway.

The main edge case is initialization order. VB runs instance field initializers after the `MyBase.New(propertyName)` call, so whatever prefix state `P` depends on is probably already set when the fields are initialized. I should still check how `P` builds its name, to confirm nothing it reads is assigned later in a derived constructor.

Callers now get the same operand instance back on every access instead of a new one. That is harmless only if no code mutates an operand it has taken from `Fields`, and I still need to check criteria-building code for that. Source that reads `Fields.X` compiles unchanged. Anything that reflects over properties, or binds by property metadata, would now find fields instead, so that needs a look too. Assemblies compiled against the old property accessors need a rebuild. The same conversion applies across the other data-object field classes, not just this one.

Tests should pin down the following:
- The shared `Fields` instance and a nested instance reached through a parent's property each return operands whose property names match what `P` produced before, prefix included for the nested case.
- Repeated reads of a member return the same instance.
- A nested field chain, for example through `Product`, still resolves to the correct dotted path.